The JEGA adapter no longer compiles against the shared optimizer enums: it still refers to the old objective-direction and optimizer-status member names, which have been renamed. It has to build again, keeping the same maximize/minimize behaviour and the same finish statuses.

The adapter checks each objective's type against OptType.MAXIMIZE to choose between AddNonlinearMaximizeObjective and AddNonlinearMinimizeObjective. When the run ends it reports nmOptimizerStatus.MAX_ITERATIONS_OVERRUN if _EvaluationDriver.MaxIteration is less than or equal to the evaluator's GlobalCounter, and OPTIMIZATION_FINISHED otherwise. The enums seem to have been renamed in shared code, so those members are probably gone. I'll swap in the new names: otMax for maximize, StopCritEndIter for the iteration-limit case, and StopCritToznost for normal completion. The name StopCritToznost is unclear, but it appears to be the accuracy-based stop, which matches the old normal-finish meaning.

I'm keeping the logic exactly as is, including the <= comparison and the ulong-to-long cast, so only the names change. I should search this file and the project for any other uses of the old member names. A test should check that a maximize objective still registers as maximize, and that reaching MaxIteration reports StopCritEndIter.